The Area H challenge test builds its own throwaway GetChallenge object and calls its action with no bonus. So it never checks that the game's bonus setup holds a challenge bonus that can spawn in play. It should use the bonus the game really registers, so a broken registration fails the test.

Today the test makes a fresh GameObject through Scenes.Make("ChallengeBonus", null, typeof(GetChallenge)) and calls bonus.action(null, false). That checks the GetChallenge logic on its own. It says nothing about whether BonusManager knows about it, and passing null hides any dependence on the bonus record. Other tests in this round are moving toward the real setup, such as music and the replay that is already recording. This test should do the same: take the entry from Bonusator.BonusManager.Instance.bonuses whose handler is a GetChallenge.

I then cast its handler for the CanBeSpawned checks. I assert that inGameSpawnObject is not null, so the bonus can actually appear in the tower. I also pass the real entry to action instead of null. First() throws if nothing is registered, which is the failure I want. The rest stays as it is: CanBeSpawned flips to false while a challenge is active, and acting changes the challenge id and the shown text. The scene builders probably need to register this bonus with a spawn object, and that still needs a look.